Playing a one-off sound effect from game code, such as the shop and storage window, means passing parentOnCamera every time, even though most callers don't want the sound to follow the camera. Callers should be able to play a sound or a random sound with just the clip, while camera-parented playback stays available on request.

Right now PlaySound(AudioClip, bool parentOnCamera) and PlayRandomSound(AudioClip[], bool parentOnCamera) both require the flag. When it is true, PlaySound uses its own helper so it gets the source back and can parent it to the camera. The new storage window calls GameManager.MusicMono.PlaySound with only a clip, for example when depositing goods, so it needs a sensible default. False fits that case, since camera parenting is the special one. I'm giving the parameter a default of false rather than adding separate one-argument overloads. Overloads would add more methods and could make calls ambiguous. A default leaves every existing call that passes the flag compiling and behaving the same.

PlayRandomSound keeps its early return of 5 when the array is empty. A test should check that a call with only the clip takes the path that doesn't parent to the camera, and that an explicit true still parents the source. Other callers probably still need a quick look to confirm none depended on a different implicit behaviour.